The console's registry path, HKCU Software\ZENSAREX\VelbeRio, is hard-coded in several test classes. The logic that saves and restores its values is also copied into each of them. There should be one shared place for this, so the tests cannot drift apart or leave stray values behind.

Right now DocsPortalFixture and DialogsTests each hold their own copy of the key string. Each also keeps a `_saved` dictionary that snapshots the key's values when the object is built. On Dispose, each deletes any values added since the snapshot and writes the saved ones back. This test file opens the same path as a literal string in Login_EmptyUserNameIsRefused and in ProxyBox_LoginAndStartPageGoThroughTheProxy. I'm moving the snapshot/restore logic into one small disposable type that exposes the path as a constant. The two classes will then hold an instance of it instead of their own copies. DocsPortalFixture still writes its three server-domain names after taking the snapshot.

In this file, I only need the two tests to point at the shared constant so the path is defined once. Whoever owns these tests still restores whatever they write, through the fixture's Dispose or the class's own. I'll check that in the rest of the class. Behaviour should not change. A test should check that values a test adds, such as UseProxy, are gone after disposal. It should also check that values that existed before come back exactly.